When launching a file through the process helper's Run method, failures such as a missing file or no associated program are only printed to the console, so callers assume the launch worked. Callers need to learn about the failure. Process objects should also be released once they are no longer needed.

Run builds a ProcessStartInfo, starts a Process and catches any Exception. The catch block only writes ex.Message to the console, so the method returns normally whether or not anything started. The caller has no way to tell the user the file could not be opened. I want to keep the console message for diagnostics and then rethrow with a bare throw. That preserves the original exception type and stack trace, which is better than wrapping it or returning a status code. A status code would change the method's void signature. Run's callers probably need a look, since they may now have to catch the exception.

Neither Run nor the waiting method disposes its Process. In the waiting method, WaitForExit blocks the calling thread until the child exits, so I call Dispose right after it and before result is set to 0. In Run, I dispose right after Start. Disposing only releases our handle and does not end the child. On a failed Start, Dispose is skipped and the object is left to the finalizer; a using block would tidy that up. A test should check that Run with a nonexistent file throws, and that a valid launch still returns normally.